The XML file config provider misbehaves when one instance is reused. Saving to a second folder can write files left over from an earlier save there, and loading a second config can carry over subscriptions from the first. A config element with a new path, such as a component at "/added", should end up in its own new file. That new file's root element should be in the config namespace it declares, and nothing should keep the file open. Each load and save should depend only on the current config and root.

The provider keeps state in fields between calls. Save sets m_config and m_sRoot but never resets m_xphtDOMList, so documents read or created by an earlier save stay in the list. A second save to another root writes them again, and "added.xml" from the first folder shows up in the second. Load has the same problem with m_xpalClientList: subscriptions gathered for one config are still there when the next config loads. Clearing each list at the point where save and load take their new root fixes both. It is cheaper than building a fresh provider per call, and it keeps the existing entry points unchanged.

When a target file does not exist, the code calls xpf.CreateText() only so the path exists. It drops the returned writer, so the file stays open. The document built for that token is later written over the file, and that write probably runs into the open handle, or at least leaks it. Closing the writer right away keeps the stated intent: an empty placeholder that is not parsed. The new document also gets its root element through plain CreateElement, while an xmlns attribute with PROV.NS_CONFIG is set on it. The element's real namespace and the declared one then disagree, which probably breaks serialization or makes the file read back without the namespace. Creating the root with CreateElementNS in PROV.NS_CONFIG makes the two agree. I keep the explicit attribute.

The test should save a config with a component at "/added" and check that added.xml holds it. It should then reuse one provider instance (a small subclass with a disabled logger) to load two folders, and check that the second context has no subscriptions. Saving both configs back should show no added.xml in the second folder.